Under Mono, clicking the calendar button on the main client window's tax toolbar opens a date picker whose drop-down month shows an empty grid. The title and weekday names appear, but the days are missing, so users cannot pick a date from it. The drop-down should show every week of the month, drawn in the default font that the application's font configuration names. This needs a regression test that catches it if the days disappear again.

The existing tests in this class show `FrmEntprsClient`, pump messages and check what the window presents. Nothing covers the toolbar calendar. Clicking `tsBtnCalendr` in `tlsTax` makes `dtpCalendar` visible. Mono's `DateTimePicker` then drops down a `MonthCalendar`, and each day cell in it is as high as the control's font. A day whose line does not fit is skipped entirely. So if the default font that resources/fonts.conf resolves to is measured in a way that doesn't fit, the day rows come out blank. The likely place to fix this is that font configuration, and it still needs a look.

The fault is purely visual, and no public property reports it, so the test has to look at pixels. The drop-down is internal to Mono, so I reach it through reflection: I call the non-public `DropDownMonthCalendar` and read the `month_calendar` field. That ties the test to Mono's implementation, which is acceptable because the bug only exists there. I pump after dropping it down so the control is laid out before I call `DrawToBitmap`.

For the check, I take the font height as one row unit. I skip the first three units for the title and the weekday names, then scan the next six units, one per week. Each scanned row counts if any pixel has brightness below 0.3. Text lines have gaps between them, so I don't require every row to be dark. I require more than two units' worth of dark rows, which a blank grid cannot meet and a drawn month easily does. I need `System.Drawing` for the bitmap and `System.Reflection` for the binding flags.